Several places in the product browser controller carry names that say nothing: a flag called `s`, a sibling array called `nghb`, a market-area temporary `ms`, and an event parameter `obj` where the rest of the code uses `sender`. There are also throwaway locals that exist only to be assigned and returned. A reader has to reconstruct meaning from context every time. I want these names to say what they hold, and pointless temporaries folded away, so the market-area, cloud-mode, culture and saved-selection code reads plainly. Behaviour must not change at all.

The controller works but is harder to read than it should be. In the cloud-mode handler, the value of `m_selfChange` is saved into a bool named `s` and written back after `setDataSourceSettings` runs. The comment above it explains that it is saved and restored, but `s` does not tie back to that comment. In the saved-selection walk, the sibling array passed by ref to `getOwnerAndSiblingNodesOf` is called `nghb`, and only the method name hints at what it holds. The market-area handler stores the code in `ms` only to assign it to `m_settings.marketArea` on the next line. The culture property builds a `CultureInfo` into `ci` and then returns it.

My plan is to rename these in place: `savedSelfChange` for the flag, `siblings` for the array, and `sender` for the `contentUpdateEnd` parameter, which matches the usual .NET event signature. The two temporaries get inlined because they add nothing. I am not restructuring anything. The save/set/restore around `setDataSourceSettings` stays as a manual sequence and does not become a try/finally. Adding a finally would change what happens when that call throws, and this work is meant to be purely cosmetic. The companion files use the same vocabulary: `siblings` in the common helper, `statusPrefix` in the threading code, `subItems` and `parentBrowseItem` in the tree code. `ReplaceIllegalFileNameChars` becomes `RemoveIllegalFileNameChars`, because it strips characters rather than substituting them.

Now the edge cases. Renaming `obj` to `sender` only matters if the body refers to the parameter. I have to check the rest of `contentUpdateEnd`, probably around the `InvokeRequired` re-dispatch, and update any use there. Inlining `marketAreaCodeByName` keeps the same single call and the same order of evaluation before `settingsUpdated.Invoke()`. The culture property still builds a fresh object from `languageId` on every read. The ref array is still reused across loop iterations in the same way. I also need to make sure no new name shadows a field or an existing local in the enclosing methods.

Since behaviour is meant to stay identical, tests should pin down what is already there. Changing the market area should store the matching code and trigger a tree rebuild. Toggling cloud mode should leave `m_selfChange` as it was before the call. The culture should follow changes to `languageId`. Preview file names should still have invalid characters removed before ".png" is appended. A clean build is the main check.